The hint routine in the match-3 board code has confusing local names. The variables that hold the hint particle prefab and the spawned hint effect are called as if they were bonus particles. Anyone reading Hint() has to work out that nothing bonus-related happens there. The same confusion repeats in both places where a hint effect is spawned and rotated for chain mode. I want these locals to say what they actually hold, in step with similar naming cleanup elsewhere in the class. Gameplay must not change: the same effects, at the same positions, with the same rotations.

Hint() declares two GameObject locals at the top, particleBonus and particleBonusObj, and uses them in two nearly identical blocks. Each block gets a Vector3 from HintGemVector for the chosen entry in hintGemsList. If M3Chaine is false, it instantiates resourceAll[21] at (hintGem.x * spacing + offsetX, hintGem.y * spacing + offsetY, 400). Otherwise it loads "particles/match3/p_hintChaine" through Resources.Load, instantiates that prefab at the same position, and sets the z euler angle from hintGem.z: 1 gives 90, -1 gives 270, 2 gives 180, and -2 gives 0. Any other value leaves the prefab's rotation alone. The first block sits behind the automatic-hint gate, which needs more than 7 seconds since the last hint, hints switched on in options, and the one-shot flag armed. I haven't pinned down what triggers the second block.

Nothing here is broken. The problem is readability. "particleBonus" suggests the bonus effects that live elsewhere in this class, but here it only ever holds the hint prefab loaded for chain mode. "particleBonusObj" is the spawned hint effect. I'm renaming them to hintPrefab and hintParticle, so that the two roles, asset versus instance, are clear from the names. This matches the sibling partial-class cleanup, where t becomes prefab, allTextures becomes resourcePaths, and ppp becomes storedPoints.

The code does invite bigger changes. The two blocks are copies of each other and could become a shared helper that takes the grid vector. The four-way z branch could be a lookup. The chain prefab is reloaded through Resources.Load on every hint and could be cached, perhaps by adding it to resourceAll. I'm deliberately doing none of that. Adding a path to the resourceAll list would shift positions, and the comment next to that list warns that inserting or removing a path moves every later index, so index 21 would be at risk. Merging the blocks or changing the z handling would also change code paths that I want to keep behaviourally identical. A pure rename is easy to review and carries almost no risk.

There are a few things to be careful about. Both variables are locals declared once at method scope and assigned inside branches. hintPrefab is only assigned in the chain branch, just as particleBonus was, and it is never read outside that branch, so definite-assignment rules still hold. Each angles variable is block-scoped in its own if branch, so the rename introduces no shadowing. I need to replace every occurrence in both blocks, including each read and write of eulerAngles. A leftover old name would fail to compile, since the declarations themselves are renamed. Because these are locals, no other file can refer to them. The comments about the 7-second gate and the z-direction mapping stay as they are, and they still describe the code correctly.

Beyond the sibling renames in the other partial files, nothing else needs to change. The resource path list, the index 21 lookup, and the "particles/match3/p_hintChaine" string all stay exactly as they are.

For verification, the method has to compile with no remaining references to the old names, and behaviour has to match. A test or manual check should confirm three things. Outside chain mode, an automatic hint after the 7-second gate spawns the resourceAll[21] effect at the computed position with z 400. In chain mode, the effect comes from the p_hintChaine prefab and ends up at 90, 270, 180 or 0 degrees about z for hintGem.z values of 1, -1, 2 and -2. Any other z value leaves the prefab's own rotation unchanged.